The poll-transition checks in the field report view model phrase "the local status is not already Deleted/Submitted" as a negated equality. That is awkward to read next to the comment describing them. They should read plainly, with no change in when the dialog is raised.

When a poll brings back a new status, the view model sets deletedViaPoll and submittedViaPoling. Each one requires that the new status is Deleted (or Submitted) and that this.fieldReport.Status is not already that value. So only a real transition raises the dialog, which is what the comment above says. Right now the second condition is written as a negated equality comparison wrapped in extra parentheses. That makes a simple "differs from" check look more involved than it is.

I'll rewrite each second operand as a direct inequality against the same enum value. For an enum, `!(a == b)` and `a != b` give the same result, so the outcome is identical in every case. That includes a report that is already Deleted or Submitted, and a poll that moves a report from one of these states to the other. The odd variable name submittedViaPoling is outside the scope of this change, so I'm leaving it. Existing tests on poll transitions should still pass without changes. If there are none, a test that repeated polls with an unchanged Deleted or Submitted status don't raise the dialog again would pin this behaviour down.